When family support uses Subtactic e with a nondeductible payment target that no payment can reach, such as 30 cents, Calculate() never returns. The search should give up after a bounded effort and return a result, so one unreachable target cannot stall a calculation.

In FamilySupportCalculator, the Subtactic e search loops while the gap between RelativeNetNondeductibleSupport and nondeductibleTarget is more than .05M. Nothing else caps the passes, so the loop ends only if the search converges. A nondeductible amount within 50 cents of zero counts as no payment, so a target like 0.3m sits in a band the result can never land in, and the loop runs forever. I'm adding a pass counter to the while condition so the loop stops after 100 passes. This is simpler and more robust than trying to spot every unreachable band ahead of time, and reachable targets should still stop early at the 5-cent tolerance. I'll update the comment above the loop to say so.

For the test, I'll set Subtactic e with SubtacticEPayment.Partner = sc.P1 and Payment = 0.3m. I'll run Calculate() on a task and assert that it finishes within 60 seconds, so a regression fails the test instead of hanging the test run.